Packing a list of coils or discrete inputs into bytes uses the opposite bit order from parsing them back. Today the first bit of each byte lands in the most significant position, while the parser reads from the least significant bit upward, so a round trip scrambles the values. Modbus expects the first bit in the lowest position, so the two must agree.

Right now the packing loop shifts `data` left by one for every bit and ORs in 0x01 when the bit is set. That puts the first bit of each group of eight in the highest position of a full byte. When a byte is flushed after every 8th index, `data` is reset to 0. A partial final byte is appended without any shift, so its bits sit in the low positions, but still in reversed order. The parser, marked little endian, tests `1 << i` for i from 0 to 7, which reads the lowest bit first. Packed data therefore reads back mirrored within each byte. The fix belongs in the packer, because the parser already matches the Modbus convention.

I'll drop the running shift and set bit `1 << (i % 8)` directly when `bits[i]` is true. The flush and reset logic stays the same. A partial last byte now keeps its unused high bits at zero naturally. True, false, true still gives 0b101. The comments should describe the new order. Tests should round-trip 8 bits, 16 bits and a non-multiple-of-8 count through pack and parse. They should also check an asymmetric byte, such as a lone first bit yielding 0x01. Since the parser always yields a multiple of 8 bits, comparisons should look only at the original count.